In Koi-Koi, the Play Games achievements for calling koi-koi and for stopping appear to advance for any answer to a yaku, not only the signed-in player's. When the computer opponent calls koi-koi or stops, the human's "koi-koi" and "stopper" achievements probably move forward too, so they reward the opponent's moves rather than the player's. Only the player's own koi-koi and stop answers should count toward these achievements, and a test should lock this in for a whole game in which both sides answer.

Both the human and the AI answer a yaku through the same koi-koi/stop flow, and KoiKoiUIManager raises OnKoiKoiSound and OnStopSound whoever answers. The achievement increments for YOUR_ACHIEVEMENT_ID_KOIKOI_KOIKOI_KOIKOI and YOUR_ACHIEVEMENT_ID_STOPPER probably sit in that shared path with no check on who is answering, so the AI's answers get reported under the player's account. The fix I have in mind is to report them only when Controller.CurrentPlayer is not a computer. I prefer that to moving the calls into the human's button handlers: the answer logic stays in one place, and a future input path for the human cannot skip the report. I still need to find every place that reports these two achievements and gate each one.

For the test, I sign in first, because nothing is reported without a session. PlayGamesPlatform keeps a static instance, so I clear its private "instance" field by reflection. Otherwise a session left by an earlier test could leak in. Then I play level 1 to the end. While it runs I hook OnKoiKoiSound and OnStopSound and count each answer against the human or the computer, based on Controller.CurrentPlayer.isComputer at the moment of the answer. I unhook both in a finally block so a failure cannot leave handlers attached for later tests.

The test has to pin two things. First, this seed must make both sides answer: the human calls koi-koi once and stops once, and the AI calls koi-koi twice and stops once. If the counts are not exactly (1, 2, 1, 1), the game no longer covers the case, and the test should fail instead of passing by accident. Second, the number of "[games] achievement … +1" lines in the log must match the human's counts only. The AI's answers must add nothing, and the player's own answers must still be reported. Engine.Exceptions must stay empty.